The test harness's GameRun has two helpers for working on a database file in the data folder, Scalar and Exec. Their connection, command and parameter-binding code is copied almost word for word. The only difference is whether the command ends in ExecuteScalar or ExecuteNonQuery. Keeping two copies means any fix to connection options or binding has to be made twice, and the copies can drift apart. We want one way to run parameterised SQL against a test database, with every setup statement in the test suites going through it.

Scalar and Exec each open a SqliteConnection on Path.Combine(DataDir, dbFile) with Pooling=False. Each creates a command, sets CommandText, and binds the values as $0, $1 and so on with AddWithValue. Scalar returns cmd.ExecuteScalar(), and Exec calls cmd.ExecuteNonQuery() and returns nothing. Apart from that last call, the bodies are the same. The tests use Exec for setup (inserting Email and GlobalEmail rows, updating PlayerInfo columns, inserting ItemData and Festival rows) and Scalar, probably through small helpers such as Long and Text, for reading values back.

ExecuteScalar runs the whole statement and then hands back the first column of the first row, or null when there is none. So an INSERT or UPDATE passed to Scalar still takes effect, and the caller can ignore the return value. That makes Exec redundant, and the simplest fix is to delete it and send everything through Scalar. I also want to rewrite Scalar's summary comment so it says the method runs a statement and gives back the first column of the first row. The current wording reads as if the method were only for queries.

Another option is to keep Exec as a one-line wrapper that calls Scalar, or to pull the connection setup into a private helper that both methods share. That would keep the call sites unchanged, but it leaves two public names that do the same thing, and each new test would have to choose between them for no gain. The harness is small and only the tests use it, so one method with an honest comment is clearer. The cost is that every call site has to be edited.

Those call sites are the mail, daily gift, heart, sale and rename tests in this file, plus the level-entry setup and the festival test in the other test file. Each call is a straight rename: same file argument, same SQL, same parameters. I still need to search the project for any remaining Exec callers, because the build breaks on any that are left. Some calls pass strings, such as GameRun.Now.ToString() and the Festival levels string, and others pass numbers, such as stage and the item ids and counts. Binding is identical in both methods, so these values reach SQLite exactly as they do now.

Two edge cases matter. First, whether ExecuteScalar behaves like ExecuteNonQuery for write statements that return no rows. It returns null, and every caller I am converting throws the result away. Second, whether a statement written as INSERT OR REPLACE still applies its row. It does, because the statement runs to completion before any result is read. Transactions are not an issue: neither method opens one, so each call commits on its own, the same as Exec does now.

No new test is needed. The existing tests already check the important behaviour: the writes made during setup must be visible to the game run. The daily gift test expects Gold to reach 25020, the heart test expects Life to be back at 5 and MaxLifeTime reset to "0", and the mail test depends on the inserted Email and GlobalEmail rows being present. If the switch to Scalar silently dropped a write, those assertions would fail. They should pass unchanged.